Making elements transparent in a view fails when it happens more than once. Every call to SetTransparentElements tries to create a selection filter under the same fixed name, so a second call in the same document clashes with the first. The half-transparency also never lands on that filter's own override. Each call should get its own filter holding just the given elements, and each should show at 50% surface transparency in the view.

Right now SetTransparentElements creates its SelectionFilterElement under the fixed name "Setting transparency filter". A second call in the same document reuses that name, and Revit probably rejects duplicate filter names. Also, after reading the filter's overrides with GetFilterOverrides, the code sets ((IViewInterface)this).Transparency = 50 rather than touching overider. So the object passed back to SetFilterOverrides carries no transparency. I'll add a Guid to the name so every call gets a distinct filter, and call overider.SetSurfaceTransparency(50) on the object that actually gets applied. I'm not reusing a single shared filter, because each call has to keep its own element set while the earlier filter stays in the view.

Nearby, the lookup by exact name should search all ParameterFilterElements in the document, not just the view's filters. The category list should come from GetAllFilterableCategories. The test should make two transparent calls in one transaction. It should then check three things: the view holds both filter ids in order, the second filter contains only the sink, and both overrides report transparency 50.